In the cash-book window, the code that looks up the cash payment mode keeps it in a variable called `fmod`, both in the cash in/out save path and in the `Deposit` method. The name says nothing about what it holds, so anyone reading how `PaymentModeId` gets set on a `CashBook` entry has to trace back to find out. I would like the variable to have a name that states it is the cash payment mode. Behaviour must stay exactly as it is. This belongs to a wider readability tidy-up across the modules.

Two places in this class ask `db.PaymentModesList` for the first entry whose `paymentModeType` is `enPaymentModeType.Cash`, store it in `fmod`, and copy its `Id` into `cash.PaymentModeId`. One is the save path, after `decimal.Parse` of `TxtAmount.Text`. The other is `Deposit`, which writes a `CashOut` entry noted "Deposit". "fmod" is unclear shorthand. The other changes in this pass also replace vague or misleading names: `currentExhanges` becomes `closedShifts`, `DebitNRBCardPayments` becomes `CardPayments`, and a magic 12 becomes `EnumTransType.MenuItemConsumption`. So I am renaming the local to `cashPaymentMode` in both places.

I could pull the repeated lookup into a shared helper, since the same query appears twice. That would be a structural change, though, and this pass is limited to names. A local rename keeps the two methods independent and makes the change easy to review. I am leaving the types and the `FirstOrDefault` call as they are. One consequence: if no cash payment mode is configured, `.Id` still throws a null reference in both places. That is existing behaviour and outside a rename, so it is worth noting but not part of this change.

Each rename covers only the declaration and the single use in the same method, and both variables are local. Nothing outside this class can refer to them, so no other file needs updating. No new test is needed because behaviour does not change. An existing or quick test should confirm that cash in, cash out and deposit entries still get the cash mode's id as `PaymentModeId`, with the same `Value` signs as before.